StokFiyat records are looked up, saved and deleted by a key that includes the Baslangic and Bitis dates. The queries pass these dates to SQL Server as text literals. How SQL Server reads that text depends on the session's language and date-format settings. Under some settings the month and day are swapped, so the wrong row is matched or none at all. A day above 12 can even raise a conversion error. Date keys should be read the same way whatever the server or login language is. Separately, the command object used when loading should be released once loading finishes.

Today every query in this class that targets a single StokFiyat row builds its WHERE clause by string concatenation. That covers the keyed Load call for both BayatStok branches, the adapter select in Save and the delete statement. Baslangic and Bitis go into that clause as m_dtmBaslangic.ToString("yyyy-MM-dd HH:mm:ss") and m_dtmBitis.ToString("yyyy-MM-dd HH:mm:ss"), wrapped in single quotes. The other key parts are the company, transaction type, list number, due days, customer, stock, unit, currency and the BayatStok flag. They are either numeric or escaped strings, so their meaning does not depend on session settings.

The cause is how SQL Server turns a string into a datetime. A literal of the form 'yyyy-mm-dd hh:mm:ss' is not language-neutral for the datetime type. Its reading follows the session's DATEFORMAT, which follows the login language. With a day-first setting the middle and last parts can be read as day and month. So a price valid from 2024-03-05 might be compared against 3 May instead of 5 March. A date like 2024-03-25 fails outright as an out-of-range conversion. Because Load, Save and Delete all share this form, a stock price can fail to load, Save may insert a duplicate instead of updating, and Delete may report zero rows.

I can see two ways to fix it. The thorough route is to parameterise the dates, as the IslemKalem save already does for its string fields. But that touches the Load(scn, trn, where) contract, which takes a raw filter string, and the fix is also being applied across Iskonto, the currency rate class, EvrakKalemDetay and IslemKalem. The smaller step is to emit the ISO 8601 form with a literal T between date and time. SQL Server always reads 'yyyy-mm-ddThh:mm:ss' the same way, whatever the language or DATEFORMAT. In the .NET format string the T is not a format specifier, so changing the pattern to "yyyy-MM-ddTHH:mm:ss" is enough and keeps every call site's shape. I'll use that pattern consistently in all four places in this class so the lookup and the write path can never disagree.

Edge cases: the format still carries no fractional seconds, so matching against stored values behaves as before in that respect. The T form is valid input for datetime, smalldatetime and datetime2, so the column type should not matter, though I'll check the StokFiyat column types. I also want to confirm that no other code in this class or its callers builds the same key with the old pattern. Mixed forms would only show up under a non-default language.

While in Load, I noticed the SqlCommand is never disposed. The reader is closed and disposed, but cmd is left alone. I'll dispose it next to the reader on the normal return. The early-return and exception paths in Load still need a look to see whether they leak the command too. I won't restructure them into using blocks as part of this change.

A test should run under a login or session set to a day-first language, or with SET DATEFORMAT dmy. It should save a StokFiyat whose Baslangic has a day greater than 12, then load it by key and delete it. The assertions are that the load finds the row rather than throwing a conversion error or returning "Data.NotFound". A second Save should update instead of inserting, and Delete should affect exactly one row. A second case with day and month both at 12 or below should confirm the right row is matched and not its swapped twin.